The feature-store code is hard to follow because many locals carry unclear names: numbered suffixes (`ver0`, `dir0`, `icon0`, `it0`, `kind0`, `dll0`, `tname0`, `mcv0`, `mc0`, `kv0`), the cryptic `vodd` in both version-GC routines, and `ex` and `exs` for the exe and excel sections of an index entry. I want these locals renamed so a reader can tell at a glance what each holds and which section it came from. Host parsing, need-update checks, install, and version cleanup must behave exactly as they do now.

Today the hosts parser loops over `kv0`. The host GC and the feature GC both collect numeric version folders into a list called `vodd`. The update-need check reads the exe section into `ex`. The install routine mixes `exs` for the exe section with `ex` for the excel section, which is the most confusing case, because the same short name means the exe section in one method and the excel section in the next. The exe install branch uses `ver0`, `dir0`, `icon0`, `it0` and `herr`. The excel branch uses `mcv0`, `mc0`, `kind0`, `dll0` and `tname0`. None of these suffixes encode anything. They only exist to avoid clashing with names used further down, so every one of them makes the reader stop and check.

My plan is to give each local a name that says what it holds. The section dictionaries become `exeSection` and `excelSection`, and I use `exeSection` in the need check too, so the exe section reads the same in both places. The exe branch gets `hostError`, `exeVer`, `exeDir` and `exeIcon`. The excel branch gets `minClientValue`, `minClient`, `kind`, `dll` and `typeName`. Both GC lists become `versions`, and the hosts loop goes back to plain `kv`. I am not extracting helpers or merging the two nearly identical lock-and-register blocks. That would be worth doing, but it changes structure, and I want this step to be a pure rename that is easy to review.

The main risk is C#'s rule against reusing a local name inside a nested scope when an enclosing scope declares it. The exe branch's registry item becomes `it`. That works only because it lives inside the lock braces within the `if (exeSection != null)` block, and the excel path's `it` sits in its own sibling lock block. The catch clause already binds `e`, as the surrounding code does, and I leave that alone. Before settling on `dll`, `kind`, `typeName` and `minClient`, I still need to check that nothing else in the install method, or a field, already uses those names. A clash would either fail to compile or quietly shadow a field. The `exeVer`/`ver` pair also needs care: `ver` stays the excel path's version, and the exe path must keep using its own value everywhere, including the log line and `it.Ver`.

Every use of each renamed local has to change with it. That includes the `Log` calls in the host GC and the exe install, the `Fail` message built from the minimum client build, the download URL and file path built from the DLL name, and the `TypeName` assignment in the excel registry block. Missing one would normally be caught by the compiler. The exception is where the old name still exists in another scope, for example `dll0` versus `dll`, so I will scan for leftovers.

Behaviour must stay identical. That includes quirks the comments describe. The GC still parses folder names with `int.Parse`, and an oversized name still throws and skips the whole GC. The hosts filter still checks only the sha length. Only the variables' names change, and the comments themselves can stay as they are.

Tests should pin down the existing behaviour rather than anything new. The host GC with folders 3, 5, 8 and 9 and 3 current deletes only 5. The feature GC with 1 to 4 and 4 current deletes 1 and 2. An exe-section install records the host and page and an empty type name. An excel install below the minimum client build fails with the same message. A host entry with a bad ver or a short sha is dropped from the parsed hosts.